Two stock checks in the return/retention flow give wrong answers. If a request splits one product's retention across several lots, each lot passes the "not more than the unretained remainder" check alone, even when the lots together exceed it. Separately, a lot's computed stock is inflated. Both checks must reflect true quantities so over-retention and bad stock figures are rejected.

The retention check compares a single row's r.QuantityMilli against the returned quantity minus line.RetentionAllocatedMilli. Since r probably comes from request.Lots, two rows for the same ProductId can each fit under the remainder and still overshoot it together, and RETENTIONS_EXCEED_RETURN never fires. I want the comparison to use the sum of QuantityMilli over every request lot with that ProductId. A running per-product total would also work, but summing with a filter keeps the check local and gives the same result for every row. A test should send two lots of one product whose quantities each fit but together do not, and expect the rule exception.

Further down, stock starts at lot.RemainingMilli and then adds every signed movement for the lot. The comment there already warns that a stored value may be stale, and if the movements fully describe the lot, starting from RemainingMilli double-counts. I start from zero and keep the checked addition so overflow still throws. A lot with no entry in movesByLot now has stock zero, which tests should cover along with a lot that has mixed positive and negative moves. I also need to check whether anything else relies on RemainingMilli.